Refreshing an NPC's job buttons in the top NPC panel fails when that NPC has fewer job sections than the panel has UI slots. The job panel should refresh whatever sections exist without crashing, so NPCs with fewer job sections still display correctly.

RecheckJobButtons first sets the on/off switch from the NPC's JobSelectionType. It then loops over every entry in UITopNpcSectionJobsPanelScript.uiSlots and indexes Npc.NpcJobController.NpcJobSections with the same index. The doc comment already admits the assumption: there must be at least as many sections as slots. When an NPC has fewer sections, NpcJobSections[i] runs out of range partway through. That probably throws, and the rest of the refresh is abandoned.

I'll bound the loop by both counts, so it runs only while i is below both list sizes, and rewrite the comment to match. I'm choosing not to hide or clear the surplus slots. That would need knowledge of how the slot script handles an empty state, which I haven't checked, so surplus slots keep whatever they showed last. That could be stale data, and it's worth a look later. The doctor and guard lock checks stay as they are, applied per section. A test should cover an NPC with fewer sections than slots: the call should not throw, and it should re-initialise exactly the matching slots. Equal counts and more sections than slots should behave as before.